The play tests skip the real path into the cross-server battle. They fire the sign-up notification directly, so the chat shortcut, the start button and the battle-field list are never exercised. The monster attack (siege) on the exciting-activities panel has no coverage at all, and its scene type in HomeScenceType points at the camp battle rather than the world. These tests should go through the UI a player uses, from shortcut and buttons to the server request. The siege tab should show its hours and reward, refuse a hero below level 40 with a tip, and ask for its scene at 40.

Today the cross-server battle part of the long town test builds a CrossFightRegisterReq with id 1 and sends it straight through Facade.Instance with "START_BATTLE_REQ". That proves the command and the 11002/11003 exchange work. It proves nothing about how a player reaches them. The chat shortcut "kf", the CrossServiceBattle panel, the start button and the list of battle fields built from CrossServiceBattleConfigTbl are all skipped. So is the rule that only the field matching the hero's level may be joined. If any of that breaks, the test still passes.

I want that section to go through the UI. It opens the chat from btnChat, types "kf" into InputMsg, waits two frames so the input settles, and presses BtnSend. Then it presses nStartLineBt on the panel and waits for the first cloned field item to read "mine field". It asserts that the second clone's start button is disabled, because the hero's level doesn't fit it. Then it clicks the first one. The state-2 prompt and the enter button stay as they are. Because the battle panel now stays open, it has to be closed explicitly before LeaveTown, or it would leak into the rest of the run. I am not reading the field labels or levels out of the config in the test. The fixture data is fixed, so literal expectations pin down what the player sees.

The monster attack is the bigger gap. Its entry lives on the ExcitingActPanel, reached from the seventh function button in TopRight2's grid and the nMosterTog tab. HomeScenceType.MOSTER is set to ConfigGroup.SCENE_TYPE_CAMP_BATTLE, the same scene type the camp battle uses. The siege is probably held in the world scene, so I am pointing MOSTER at ConfigGroup.SCENE_TYPE_WORLD. The enter path likely leans on this constant when it asks for the scene, which means the wrong value could send the request with the wrong type or match against the wrong scene. I still need to check each place that reads MOSTER to make sure none of them relied on the camp-battle value.

The new test covers two levels with the same script. At level 1 it checks that the tab's nTime label shows "[20ff00]22:00-23:00  [-]", taken from row 1 of ActiveSceneTimeTbl, and that the reward slot names "potion". Pressing nGO must only tip "Level 40 needed". After leaving town, the printed log must not contain "recv 12510". This negative check matters because a level gate that merely shows a tip could still fire the request behind it.

For level 40 I don't want a second fixture file. I reload the same script with its "lv": 1 replaced by "lv": 40, re-enter town with GameRun.ToTown and restart capture so the earlier output does not leak in. Then nLV should read "[20ff00]40级", and nGO must produce "recv 12510". Checking the label first confirms the panel actually read the new level before the click, so a pass is not a fluke of timing.

Edge cases: the string replacement depends on the script's exact spacing in "\"lv\": 1,". If that text changes, the level-40 half would quietly stay at level 1 and fail on the label wait, which is an acceptable, visible failure. Both halves close the ExcitingActPanel before LeaveTown, so neither leaves UI state behind for other tests.